On a new user's first visit to the Lobby, the scene does not start cleanly. Exceptions show up on the error output. The attendance event view does not open by itself, so it can only be reached from the home screen's attendance button. Panels that should start hidden, such as the waiting room, notice, chat and credits, and tab containers other than the home one, are not in their expected starting state. The first Lobby should start with no exception, show only the home tab, and bring up the event view on its own, as a real first launch does.

Today `LobbyScene.Wire` builds the main menu's tab containers and buttons first and only then fills in `BigPopupControl` and calls `popup.Init()`. Every tab container, including `ContainerTab.Default`, is switched off while it is added. `SceneFields` only looks up `Hidden/Button/Start` for `LobbyWaitingRoom`, and the notice, chat and credits panels are left as the scene has them. I suspect the first-lobby flow runs against this half-set-up state. If the menu or home tab acts before the popup control is initialized, the automatic event view probably fails or never appears. A `SkinRenderer` with no `textureSkin` would probably throw the first time it draws. I still need to confirm which one produces the exceptions, so I will capture `Console.Error` during entry.

The fix is ordering plus starting state, not new flow. I move the tab wiring after `popup.Init()`, so anything the menu triggers finds a ready popup. I keep only the Default container active, because hiding it leaves the home screen with nothing showing. I deactivate `LobbyWaitingRoom`, `Lobby_Notice`, `Lobby_Chatting` and `Lobby_Setting_Info_Credits` in their scene fields, since they should open on demand. I could open the event view from the test instead, but that would hide the real defect.

For `SkinRenderer`, `textureSkin` is private, so I set it through reflection. I only fill it when it is null, using a `UITexture` added on the child named `textureSkin`. A field that is already set is left alone. If a renderer lacks that child, `Find` returns null and this will throw, so it needs a look across prefabs. The `Hidden/Button/Start` lookup stays in the waiting-room setter, although its result is still unused.

Because the first Lobby now opens popups by itself, `LobbyTests.EnterLobby` has to answer them by default. It clicks through the event view, closes it, then closes `Panel_Notice`. A keep option leaves them open for the attendance test. That test should confirm three things: no "Exception:" on the error output during entry, the event view open and no longer fading within the timeout, and both attendance records at count 1. It should do this without anyone pressing the attendance button.